Under Mono, child controls with a transparent or semi-transparent background placed on this custom-painted control show a blank hole where the background image should be. They should show the image behind them, the way they do on Windows. Opaque children must still be kept clear of the image.

In OnPaint, before drawing the cached bitmap with DrawImage, the code loops over Me.Controls and calls ExcludeClip on the Bounds of every visible child. That exclusion exists because under Mono the image would otherwise be painted over the child controls' windows. The trouble is that a transparent child gets excluded too. Under Mono a transparent child relies on the parent's OnPaint to paint what lies behind it, so clipping its bounds out leaves its area unpainted.

I want to keep the exclusion but skip it for any child whose BackColor alpha is not 255. Only fully opaque children are clipped out, and partly transparent ones still get the image underneath. I check the alpha channel rather than comparing against Color.Transparent so that semi-transparent colours are covered as well. The guard uses VB's non-short-circuiting And. That is harmless here because both sides are cheap property reads.

A test should put one opaque child and one Color.Transparent child on the control under Mono. The image should appear behind the transparent child and not over the opaque one.